The motion-model editor and the component-selection screen are hard to read and maintain. The row copy, cut and paste code keeps its clipboard in a field whose name suggests a throwaway temporary value rather than what it really holds. The numeric-input key-press handlers repeat the same cast of the sender to a text box dozens of times across long conditions, which hides the actual rules. I want both easier to follow, so that later fixes to the paste and input-validation rules are less error-prone. Nothing the user sees or types should behave differently.

The form keeps a single MotionInfo field, `_tmpMotionInfo`, next to the list `_motionInfos` that backs the grid. Cut stores a deep clone of the selected row in it and then removes the row from the list and the grid. Copy stores a deep clone and leaves the list alone. Paste checks the field for null and shows the "nothing to paste" message, inserts a fresh deep clone into the list, copies the grid row, and calls `RefreshByBaseInfo` with the stored object. The field is effectively a clipboard that outlives many pastes, yet "tmp" suggests it is scratch state for one operation. I am renaming it `_clipboardMotionInfo` and leaving the Chinese trailing comment alone.

The rename covers every place the field appears in this file: the declaration, the cut and copy assignments, the null check in paste, the insert, and the `RefreshByBaseInfo` argument. The field is private, so nothing outside the class can refer to it. It is still worth checking for any other use in the class, for example a reset when the project reloads, so that no old name is left behind.

The second cleanup is in `dgvModelConfig_KeyPress`. Every rule there recasts `sender` to `TextBox` inline, sometimes six or eight times in one condition. Those rules are: no dot directly after a lone minus, a minus only at position 0 and only once unless it replaces the whole text, no leading dot, a single dot, and at most four decimals. The casts bury the comparisons. I could pull the checks into a shared validation helper, since the component-selection handler has almost identical rules. But that changes structure and moves the column-2 special case, which is riskier than I want for a readability pass. So I only introduce a local `box` at the top of the handler and replace each cast with it. I am making the same edit in the other handler, where the local is declared just before the first rule that uses it.

The conditions need to stay exactly the same. The edge I watch is the decimal logic. "SelectionStart greater than LastIndexOf('.') + 4" blocks typing past four places. The nested check compares the cursor against offsets +1 through +4 and blocks when the length equals IndexOf(".") + 5 and nothing is selected. Backspace (KeyChar 8) is exempt from both rules. All of this maps one-for-one onto `box`, with no reordering, so each rule still only sets `Handled` to true. `Text` and `SelectionStart` are read again at each use rather than cached, which matters only in principle because nothing in the handler changes them.

One small shift is that in this file the cast now runs at the very start of the handler, before the column-2 minus check, rather than at the first rule that used it. If `sender` were ever something other than a TextBox, it would now throw earlier. The handler is probably attached only to the grid's editing TextBox, but I still need to check where it is wired up to confirm that.

Tests should confirm that behaviour is unchanged, not probe anything new. Copy then paste twice should give two separate instances equal to the source row. Cut then paste should restore the row. Paste with an empty clipboard should show the message. On the input side, typing '.' into empty text or after "-" should be rejected, and so should a second '.' or a fifth decimal in "1.2345". "12.34" should still accept two more digits, a minus should work at position 0, and backspace should always work.